On Modbus map tabs other than the first and sixth, the address text box is validated as a plain decimal before its value is written into the row's column. That box actually holds the map's record count, which callers read back as an int. It should be validated and converted as a record count, so the stored value matches how it is used.

Today, for tabs other than 0 and 5, the row update calls Controller.ValidateTextBox on AddressTextBoxes[currentTab] with DisplayMode.FieldIndex.Decimal. It calls it once to check HasError and again to read Value, then casts the result to int. If validation fails, the column keeps whatever ModbusRowMapper left there. Decimal is the wrong kind for this box. It is the Modbus map's count box, so it should follow integer rules. Accepting a decimal and then casting to int can quietly drop a fraction instead of rejecting the input.

I'm switching both calls to FieldIndex.RecordCount. The validator is gaining a RecordCount case that falls through to the Int parsing path. Using Int directly would also work, but a named kind documents what the box means. The fallback when there is an error stays as it is, and so does the check for currentTab > 0. A test should cover three cases: "12" stores 12, "1.5" or "abc" leaves the mapper's value in place, and tabs 0 and 5 are skipped. The grid column bindings are being redone alongside this, and it still needs a look that the count column displays the stored value.